Two battle display and wave problems need fixing. A generated wave sometimes holds fewer flies than the difficulty it counted: in particular, when a layout contributes a single fly, that fly can go missing, so waves come out easier than intended. Separately, multipliers shown to the player should include hundredths only when they are non-zero, so 1.25 reads "1.25x" and 1.5 reads "1.5x".

The wave generator spends a difficulty budget by picking layouts and counting each chosen fly's difficulty from `DataManager.GetFlyData()`. Somewhere between counting and building the wave's `Flies` list, a fly is probably lost. The likely cause is a layout that yields only one fly being handled as a special case and never appended. So the counted difficulty exceeds what the wave actually contains. I want every counted fly to end up in the list, with the single-fly layout handled like any other rather than dropped. I need to check the layout-expansion path for an off-by-one or an early return. The regression test runs `WaveGenerator("^level").GenerateWave(10, 10, 1)` inside a `BattleGame` and asserts that the summed difficulty of the returned flies reaches at least 10 * 100 * 10. That pins down that nothing counted disappears.

For the multiplier text, the display should show two decimals only when the hundredths digit matters, and otherwise trim to one. A plain fixed-format string can't do both, so the trimming needs to live in one shared helper in `BattleUtility` that every multiplier label uses. Call sites that format multipliers themselves probably need to switch to it, and that still needs a look. The test pins "1.25x" and "1.5x".